Opening the app with a preferences file that is truncated or not valid XML makes loading the preferences throw. Restoring from a missing or broken backup fails the same way, when it should simply change nothing. Separately, saving the search history can leave the file open if a write fails. It also keeps carriage returns inside stored HTML, which can break the line-per-entry format. Unreadable files should leave current settings intact, and the history file should always be closed and stay one record per line.

Right now LoadPreferencesFromXMLFile calls myXMLDoc.Load(fileName) before its try block. A missing file or malformed XML therefore escapes the method. The try only guards the SelectSingleNode reads, where a missing element throws and leaves the later settings at their defaults. RestoreBackup goes straight through this method, and its comment admits that a missing backup throws. The fix is to move the Load call inside the existing try. A load that cannot read or parse the file then falls into the same handler as a missing element. That handler still needs a look to confirm it swallows quietly. Because Load fails before any setting is assigned, every value stays as it was, and RestoreBackup becomes a no-op for a bad backup. Its comment should say so. A test should write a truncated preferences document and check that a fresh Preferences still reports the default DisplayFont, "times new roman".

For the search history, the StreamWriter from File.CreateText is closed only if the loop finishes. Wrapping the writes in try/finally guarantees Close. This matches the same fix in the property file's Save. Tabs and "\n" are already stripped from item.Html because they separate fields and records, but "\r" survives. So I also strip "\r" before "\n" so every entry stays on one line.